When the program starts, the analog panel never comes to life. Its load routine does not run, so the display rows, bitmaps and shade styles are never set up and the refresh timer never starts. Double-clicking the panel does not resize the splitter either. The panel should load its rows and channel names on start and react to double-clicks as its comments describe.

In frmAnalog, frmAnalog_Load and frmAnalog_DoubleClick have the right signatures but carry no Handles clause. Nothing wires them to the form's events, so they are dead code. The grid's C1FlexGridAnalogDisplay_DoubleClick has the same problem and gets its Handles clause in another part of the form. A second problem shows up once Load does run. an_tausta_taulukko, adRiviTaul, bmpColTaul and grpColTaul are declared as unsized arrays, so they are Nothing. Any indexed assignment into them would throw, or be skipped silently because of the tolerant error handling the Load comment describes. The doc comments already give the bounds: 1 to 255 for shade steps and 0 to ROWNUM - 1 for rows. So I size the declarations to (255) and (ROWNUM - 1) rather than adding ReDim calls inside Load. I could wire the events with AddHandler in the constructor, but a Handles clause matches how the rest of the project hooks events.

frmMain_Load is new. It creates the frmAnalog, embeds it in Splitter1 and shows it, which is what triggers Load. A test should start frmMain and assert that Splitter1.Controls(0) is a frmAnalog. The test also covers the language texts, channel names and memory image for both registry language values.